The test host's `set` command only reaches fields, so a test cannot set a component's public property, for example a ScrollRect's vertical position the way a player's drag would. Scripts fall back to calling raw setter methods. Separately, the printed screen lists every active text and button, including ones whose panel has animated off-screen. The screen then shows things a player cannot see, and tests can match text that is not really there. Wanted: `set OBJECT COMPONENT MEMBER VALUE` works for public properties as well as fields, and the screen lists only what is actually in view.

Right now `Set` looks up w[3] as an instance field, public or not. If there is none it answers "no field". It converts the value with Enum.Parse or Convert.ChangeType against the field's type. Properties such as ScrollRect.verticalNormalizedPosition are out of reach. Tests end up writing "call ScrollView ScrollRect set_verticalNormalizedPosition 1", which hides the intent behind an accessor name. I keep the field lookup first, so existing scripts behave exactly as before. Only when no field matches do I try GetProperty(w[3]), which finds public instance properties. I then pick the member's type, convert once, and assign through whichever member was found. The error text becomes "no member" and the usage line says MEMBER. I only look for public properties. Non-public ones are not what an inspector or a drag would touch, and reaching them would blur what `set` means. A property without a setter will probably throw from SetValue, and I accept that. Setting it could never have worked anyway.

The screen problem: `ScreenText` walks `Active()` and prints each enabled Text with content and each Button. Panels that a GEAnim has moved out stay active, so their texts still print. I add a filter that climbs from the object up through its parents. It rejects the object if any GEAnim on the way reports IsOut(). Checking ancestors matters because the animation usually sits on a container, not on the Text itself. An object with no GEAnim anywhere above it counts as in view. I filter with Where on the same enumeration, so ordering and formatting stay as they are.

I filter only the printed screen. Clicks and `set` still find hidden objects, which is probably fine, because a test may deliberately poke them. I should check whether other callers of `Active()` expect the unfiltered list.

Tests: the map scroll test should use `set ScrollView ScrollRect verticalNormalizedPosition` for both directions. It should then click the first level and confirm the game scene and the "Play level 1" text. That pins down property setting end to end. The won-level test needs to be removed or reworked.